GPS tracking currently runs its periodic action on a background thread-pool task. That action probably touches UI-bound state or platform APIs that expect the app's main thread, so ticks can misbehave. The tracking callback should run on the app's dispatcher every interval minutes. Stopping must still halt it reliably, and failures must still be logged.

Right now StartGpsTracking creates a CancellationTokenSource and fires off a Task.Run loop around a PeriodicTimer, awaiting the action on each tick. Because of that, action runs on a thread-pool thread. Also, one exception ends the whole loop: the catch sits outside the while, so after a single failure tracking silently stops, with only a log line. StopGpsTracking cancels the token. I want the callback on the UI thread, so I'll use Application.Current.Dispatcher.CreateTimer with Interval set from TimeSpan.FromMinutes(interval). I'll keep the reference in the field, and Stop and null it in StopGpsTracking. The cancellation source and the OperationCanceledException catch are no longer needed.

I'm choosing the dispatcher timer over marshalling each call through MainThread inside the existing loop because it is simpler. Stop also fits naturally with it. The try/catch now wraps each tick, so one failure no longer kills tracking. One edge case: the Tick handler is async void, so a slow action could overlap the next tick. At minute intervals that's unlikely. A test should check that Stop returns false when nothing is running and true after a start, that a restart replaces the old timer, and that an exception in action leaves later ticks running.